Adding movies leaves the program flagged as busy afterwards, even when the add fails or finds a duplicate, so the app can stay locked up. The "are you sure you want to continue?" prompt before a folder add also needs a real way to say No.

In Button_Add_Movie_Click, the folder path asks "Total files found… Are you sure do you want to continue?" and compares the result to DialogResult.No. The call passes only the text and an icon, so the box probably shows just an OK button and No can never come back. The third argument of my_MsgBox probably asks for a Yes/No question, and passing True is what lets the comparison mean something. I still need to check that signature.

Both the normal finish and the Catch branch call Show_Wait_Panel() with no arguments to close the wait panel, but neither clears PRG_Busy. The flag probably stays True after every add, including a duplicate or a failure. I reset PRG_Busy = False just before each of those calls so both exits end the busy state. A test should add a movie that is already present, check for the "already present" dialog, and then assert that PRG_Busy is False.